The test keying window's built-in configuration for the Census document type defines only its tables. It lacks reference points and a section definition. Because of that, a keyer's Ctrl plus right-button drag on the page can't be checked to redraw the current field's focus box. The fixture needs enough configuration for that path to work like a real project.

The embedded ConfigXml in KeyingWindow gives the Census DocumentType only a ConfigTable of "single" column rows, plus whatever follows. It has no ReferencePoints and no SectionDefinition. Storing or reading a focus rectangle probably needs the reference image size and the section layout for the document type. With those rows missing, the new drag test in EnterDataTests would probably fail on a missing row rather than on real behaviour. I could make the focus-rectangle code tolerate absent rows instead. I'd rather not change production behaviour for a test, so I'll complete the fixture the way a real project config looks.

I'll use small, neutral values. The reference image is 100 wide and 150 high. The section is one page and one column, with RecordIncrement 20 and PageColumnIncrement 0, so no page or column offset distorts the rectangle. Whether the viewer actually scales against RefImageWidth and RefImageHeight still needs a look. The test should pin down one thing: after holding Ctrl in dgDetail and right-dragging, the cell's FocusRectangle equals the viewer's ClientToImage of the dragged box.